The InverseBoolConverter and BoolToStringConverter value converters express simple boolean decisions through awkward switch-on-bool blocks with a default branch that returns early, plus a trailing return. This makes two-line rules hard to read and review. Rewrite them so the logic reads directly, keeping every current result exactly the same, including for null and non-bool inputs.

In InverseBoolConverter, both Convert and ConvertBack switch on whether the value is a bool that is false. The default branch returns false and the true case falls through to return true. In other words, each method just returns that expression. I can return `value is bool flag && !flag` directly. That keeps the documented rule that only an actual false yields true, while null and non-bool inputs give false. It also keeps the two methods symmetric. I'm deliberately not replacing this with a plain negation like `!(bool)value`, since that would throw or change the result for null.

BoolToStringConverter.Convert has two such switches. The first returns string.Empty unless the split parameter has at least two segments. That becomes a guard `if (strings.Length < 2)`, which is the exact complement of `>= 2`. The second returns strings[1] unless the value is a true bool, and that becomes a conditional picking strings[0] or strings[1]. Extra segments stay ignored, and a null parameter still yields an empty array and so an empty string. I'll also drop a stray blank line. Tests should pin false→true, true→false, and null/non-bool→false in both directions, plus label selection for true, false, null, and parameters with fewer than two segments.